The wrapper class for the CDR settings, ManagedCfgCDRSettings, does not compile against the native records now in the tree. Everywhere it reads or sets the CDR output mode it names an enum nested inside the native CfgCDRSettings struct, and that enum does not exist. It also carries a test validator class for the CDR IP address that is built on a validation framework the project lacks. I want the class to build as it is today, with CDREnabled, CDROutput, the XML load and save and the text export behaving exactly as before, so the system settings can compile.

Right now ManagedCfgCDRSettings reads and writes the output mode through `_cdrSettings->CDROutput`, and compares or casts it against `CfgCDRSettings.CDROutput.CDRO_CDROUTPUT_ON` and `_OFF`. That happens in the CDREnabled getter and setter, the int CDROutput property, the setter that converts through CDRROutputEnum, ToXml, FromXml and the delimited text export. The native struct has a field called CDROutput, which is the one the wrapper dereferences. A struct probably cannot also declare a nested type with that same name, so `CfgCDRSettings.CDROutput` can never resolve to an enum there. I will point every one of these sites at a top-level `CfgCDROutput` enum instead. I still need to confirm that the native side declares it with ON and OFF members and that the field's type is that enum.

I could keep the nested form and rename the struct field. But the field name is used throughout this wrapper, and the native layout sits inside CfgSystem at a fixed offset, so I would rather leave the field alone and move only the type. The edits are mechanical and don't change behaviour. The getter is still true only for ON. Setting false still writes OFF and replaces any other mode. The int property still casts in both directions.

The second problem is CDRIPAddressValidator3v1. It derives from IpAddressValidator3v1 and leans on TValidationItem, Localizer, DataStoreContext and ManagedBublikModels. It also needs the Bublik.Enums, Galdevia.ACM.Infrastructure and Galdevia.ACM.Conversational.MMI namespaces, and none of these are in the tree. Validate checks CDRIPAddress through ValidationHelpers, and the only other use I can find is the readonly field null_CDRIPAddress. I still need to confirm that field is never read. If so, the class can stay out of the build without changing how this record validates.

I'll wrap the validator region, the field and those three usings in a single conditional symbol, and note at the top of the file why it is there. I prefer this to deleting the code, because it stays ready for when that framework is present. I also prefer it to writing stub types for a framework this project doesn't use, since stubs would spread fake surface into the build. The field has to go under the same guard, or its type stays unresolved. System.Collections.Generic stays outside the guard because it isn't tied to the framework.

One edge case needs care. The setter that goes through CDRROutputEnum converts by number, as its comment says. So the values of `CfgCDROutput` have to line up with CDRROutputEnum, and I need to check that. FromXml is the other one. It sets the mode from CDREnabled first and then overwrites it from the Output element when that is present, defaulting to the current value. Only the enum spelling changes there, so the ordering rule still holds. SkipFieldValidation and the rest of the class should need nothing.

A test should pin down several things. CDREnabled is true only for ON, and setting it false yields OFF. Round-tripping the int CDROutput returns the same number. ToXml writes "true" or "false" in lower case for CDREnabled, and FromXml gives Output priority over CDREnabled when both are present. The text export still writes "True" or "False" for the enabled flag. A build-level check should show the class compiles without the conditional symbol defined.